The source selection panel on the comparison page cannot show basic facts about the image being inspected: its path, MIME type, width, height and channel count. Users need these to check that two sources match before comparing. When "use altered" is on, the size and channels should reflect the image after its transforms; otherwise they should reflect the image as loaded. With no image selected the list should be empty, and a load failure should be reported rather than swallowed. Selection changes must also keep reaching this view model under the document commands' current event API.

Today the constructor subscribes `OnCurrentDocumentChanged` through `AddCurrentChangedHandler`. The orchestrator that implements `IDocumentCommands` exposes `AddActiveChangedHandler`, and that event fires when the current, selected document is set. So I switch the subscription to that name. The handler itself stays as it is, and it still means "selection changed".

For the properties I add a fetch that returns a `Result` wrapping a list of `NameValueViewModel` rows, so a failed load can carry its errors to the caller instead of throwing. If `ActiveSource` is null, it returns an empty list. Otherwise `UseAltered` picks the loader. `LoadImageAsync` gives the image with its transforms applied, which the transform tests rely on. `ReloadImageAsync` gives the untransformed pixels, the same call the ROI view model uses to show sources as loaded. If the load fails, I return `Result.Fail` with those errors. The `UMat` is disposed with `using` as soon as I have read `Width`, `Height` and `Channels()`. Path and MIME type come from `DisplayPath` and `MimeType`, and the row names are translated through the default localizer.

Other pieces still need a look. The keys `Properties.Path`, `Type`, `Width`, `Height` and `Channels` must exist in the localization resources. Whatever calls this fetch, probably the selection-change handler or a `UseAltered` change, has to be wired in, and the token must be passed through. A test should cover three cases. With no source, the list is empty. With the 40x30 test image and a crop step, `UseAltered` should report the cropped size and raw mode should report 40x30. A load failure should come back as a failed result.